The comment explaining why trimmed clips get their moments written anew misstates what ffmpeg does. It should say that ffmpeg keeps the chapter the cut starts inside and moves it to 0, which revives a moment that was cut away. Otherwise maintainers may misjudge the filter.

The code probes the source's chapters and keeps only those with a non-empty `Title` whose `At` falls at or after `start` and before `end`. It shifts each kept one by `start` and writes them to a `.meta` file beside the output. The comment above this claims ffmpeg would keep "the moment the cut starts after". That is backwards. The problem chapter is the one whose start lies before the cut but which spans it. ffmpeg carries that chapter into the clip at time 0, so a moment the user trimmed away would reappear. Because of that, the kept moments are rebuilt by hand.

I am only rewording the comment to name the chapter the cut starts inside and to note that it is a moment cut away. The filter, codecs and meta path stay as they are. A chapter exactly at `start` passes the `>=` test and legitimately lands at 0, which differs from the carried-over case. Any test worth having would check that a chapter before `start` does not show up at 0 in the output.